The startup code names its two background threads `t1` and `t` (one shows the splash screen, the other runs the after-start work). These names make the startup sequence harder to follow than it should be, especially where one thread waits on the other. Give each thread a name that says what it is for. Startup behaviour must stay exactly as it is.

Startup creates two STA background threads. The first, `t1`, builds a `WelcomeDialog` and calls `ShowDialog` on it, so the splash screen keeps animating while the UI thread is blocked. The second, `t`, polls until `animatedSplashScreenWindow` is no longer null, calls `Program.AppAfterStart()` and sets `mWaitEvent`. Meanwhile the UI thread blocks on `mWaitEvent.WaitOne()`. Because the second thread waits on state that the first thread sets, the generic names make that coordination hard to read. I am renaming them `splashThread` and `afterStartThread`, and I am changing nothing else. The apartment state, the background flag, the start order and the lambdas all stay as they are. Both variables are method locals, so nothing outside this method should refer to them. A full rebuild will confirm that.

I am not changing the polling loop or the wait-event handshake in this pass. The existing comment notes that the window reference could still be null if startup fails quickly, and that deserves its own look. A test only needs to confirm that the splash screen still appears, that after-start work still runs, and that the UI thread continues once `mWaitEvent` is set. In the same cleanup, a ZeroMQ linger local is renamed from `IsLinger` to `linger`.